When the server answers with an error while the organisation or service choice is loading, the dialog does not handle it gracefully. It should close with the usual "no other organisation/service available" message, not break. A failing backend should not leave the user stuck or see an error.

Today OrganisationDialog and ServiceDialog call HttpClient.GetAsync and hand the response body straight to the UTF-8 JSON deserialiser. ServiceDialog even carries a comment saying the status is not checked before the body is deserialised. On a 500 the body is not a list, so deserialising probably throws, and the dialog ends in an error instead of a usable state. I want each dialog to check IsSuccessStatusCode first. On failure it sets an empty list and returns early, before anything that would cache the result, so a later attempt can still fetch. An empty list already makes the dialog close with its info message, so no new UI path is needed. I prefer this to catching deserialisation errors because it doesn't treat a bad status as a parsing problem.

The test logs in, makes both routes return 500, and clicks each button. It checks that "Aucune autre organisation disponible" and "Aucun autre service disponible" appear and that no "Une erreur est survenue" text shows.